When a test drives a screen through this helper, any dialog the screen opens and then hides without disposing stays alive until process shutdown. On Mono its finalizer then runs into GDI+, which crashes the test run at exit. After the screen closes, such leftover hidden dialogs should be cleaned up so the run can finish cleanly.

Right now the helper creates the target form. A WinForms timer ticks every 100 ms and walks Application.OpenForms. Visible forms are either driven or closed, with a time-limit message once 60 seconds pass. After show(Target) returns, the helper stops the timer and keeps no record of the other forms it met. A screen that only hides a dialog, or closes a form it never disposes, leaves that form to the finalizer. On Mono that happens at shutdown, when GDI+ can no longer cope. I'll keep a second set beside Driven that records every visible form other than Target that the timer meets. Once show returns, I dispose each one that is still undisposed and no longer visible. Target is left to the caller's show routine. Visible forms are skipped because they are probably still owned by something else.

ModalDialogs has the same gap and needs the same bookkeeping and cleanup after its show call. I'm choosing explicit disposal over forcing a garbage collection, because that is deterministic and runs on the UI thread. A test should pin down that a dialog left hidden by the screen is disposed once the helper returns, and that the process exits cleanly afterwards.